The configurator's node and property-grid classes each report failures with their own error-code scheme: BTErrors in this grid, BTException.ExType and BTExceptionCodes elsewhere. This makes the same kind of failure surface with different codes depending on the node. The WebPagesCameras property grid should raise the same shared error codes as the other nodes for set-data, draw and property-change failures, so errors are reported consistently.

The WebPagesCamerasPropertyGrid catch blocks build BTException from BTErrors values. GridSetData is used in SetData. GridDraw is used in both Draw and OnDisplayedValuesNeeded. GridPropertyChanged is used in OnPropertyChanged, which hands the exception to ExceptionManager.Manage and does not rethrow it. The sibling nodes are moving to the shared ErrorCodes enum cast to int. Those nodes are UnivocalIdentifier, Address, WebSession and Authentication. I map each site onto the same member they use: unableToSetValueNode for SetData, unableToDrawView for both draw paths, and unableToChangeValueNode for property changes. That way an equivalent failure yields an equivalent code everywhere. I keep the constructor shape, with the int cast, and I keep the logging and the throw-versus-Manage behaviour exactly as they are. OnDisplayedValuesNeeded still catches only BTException.

I'm not adding a translation table from BTErrors to ErrorCodes, because every caller would still have to know two schemes. Once no file references BTErrors it can probably be removed, but other users still need a check first. A test should force each path to fail and assert the resulting code matches the ErrorCodes member listed above.